CurveParams keeps four fields that the ball's flight never reads: the gate point, the gate end side, the curve type and the curve intensity. Callers such as SwipeCatcher still pass them, though. I want the class to hold only what the flight uses, so that dead state stops suggesting it matters.

CurveParams today stores endPos, curveMiddlePoint, curveGatePoint, gateEndSide, curveType, curveIntensity and startPoint, copying every constructor argument into a public field. The old doc comment says curveType is always 0 from SwipeCatcher. I still need to search the project for reads of curveGatePoint, gateEndSide, curveType and curveIntensity. I expect the flight code to use only the start, middle and end points, and if it reads any of the other four, that field stays. Once I confirm nothing reads them, I drop those four fields and their assignments. I keep endPos, curveMiddlePoint and startPoint.

I keep the constructor signature unchanged, parameter order included. Changing it would mean editing SwipeCatcher and any other construction site for no gain, since the arguments are just ignored. The doc comment should then say what the caller passes and that the flight doesn't use it. A test should confirm that building CurveParams still stores endPos, curveMiddlePoint and startPoint exactly as passed, and that a kick follows the same path as before.